Several double-cell and memory words give wrong results. D.R takes its width and number in the wrong stack order. D2/ handles a negative double as unsigned and loses its sign. The word defined near the top of this file that pushes two literals leaves them in the wrong order. The high-to-low copy word copies from the low end, so overlapping regions get corrupted. Each of these should follow standard Forth stack order and meaning, so that programs and tests relying on them behave correctly.

Four words here misbehave. D.R calls POP_P_STACK_2D before POP_P_STACK, but its stack picture is ( d n -- ) with the width on top. It therefore reads the width as part of the double and then takes a cell of the number as the width. I pop n first and the double second. The definition near the top compiles LIT xUpper followed by LIT xLower. A double needs its low cell pushed first and its high cell on top, so the literals go in the order xLower then xUpper. D2/ pops the value as ulong, shifts, and pushes it back unsigned, which fills the top bit with zero. D2/ is an arithmetic shift, so I pop with POP_P_STACK_2D and push with PUSH_D2P_STACK. C#'s >> on a long keeps the sign, so minus one stays minus one.

The copy word only pushes the count back and hands off to C_MOVE, and that word walks upward. When the destination overlaps and sits above the source, bytes are overwritten before they are read. I pop dest and src, then loop i from l-1 down to 0 and call C_MOVE once per byte with a count of 1. This reuses C_MOVE's handling of the different memory regions instead of copying that logic into this word. The copy is slow, but it is correct. When the count is not positive, the word still takes the existing else branch.

Tests should pin down the following. D.R prints a double right-aligned to the given width. D2/ on -1 gives -1, and on a negative odd number it rounds toward negative infinity. The two-literal word leaves the low cell below the high cell. An overlapping forward copy with dest = src+1 shifts the bytes up by one without spreading the first byte.